The hatch-style lookups (default pitch for a style, the style type of a style ID, the nearest ID for a type and pitch) and the shading alpha types now need to be reached through `Application` instead of as stand-alone `HatchStyles` and `ShadingSettings`. `Sphere` and the other entity classes still use the bare names, so they no longer point at the right settings.

All entities should read hatch data and shading alpha types through `Application`. Hatch and shading behaviour must stay exactly as it is today, so that drawings look and edit the same.

Today `Sphere` calls `HatchStyles.GetHatchPitch`, `HatchStyles.GetHatchStyleType` and `HatchStyles.GetNearID` by their bare names in its hatch properties. `SetShadingPreviewMode` does the same with `ShadingSettings.AlphaTypes.Preview`. The cause is that these are meant to be reached through `Application` now. Probably they are nested in it or exposed by it, so the bare names no longer resolve to the intended source. The cylinder, circle and other entity classes in `ValleLia.Entities.General` have the same bare references and need the same treatment.

I could keep the old names working with a using-alias or a thin forwarding class. That would leave two ways into the same settings and hide where they really live. Qualifying each call with `Application.` is more verbose but makes the dependency explicit at every use. One thing still needs a look: whether some file also imports a namespace with its own `Application` type, which would make the name ambiguous there.

The qualification must not change any logic, because these properties are order-sensitive.
- The style setter always resets the pitch to the new style's default, discarding a custom pitch.
- The type setter maps the type to a concrete ID via `GetNearID` at the current pitch. It refills the pitch only when the resulting style is above 0 and the stored pitch is below 0.1f.
- The pitch setter writes the pitch first and only then re-resolves the style ID through `GetNearID(HatchStyle, HatchPitch)`. That order has to be kept.
- Each class keeps its own alpha type: `Sphere` uses `Preview`, while other entities use `Animation` or `琥珀`. I qualify them without unifying them.

A test should pin down the behaviour above:
- Setting a style yields that style's default pitch.
- Setting a type at a given pitch picks the expected near ID.
- A pitch below 0.1 reads back as the style default.
- Setting a valid pitch updates the style ID.
- After `SetShadingPreviewMode`, the sphere's alpha type is the preview value and the hidden-line and mesh flags are set.